In the dialog that reads the instrument version, the local variable that receives the message from SharingFunction.GETorSET is named returnclass. The name says nothing about what it holds. It should be renamed so the code reads clearly and matches the message naming used elsewhere, with no change in behaviour.

The code allocates a 32-byte buffer and an empty string. It then calls SharingFunction.GETorSET with function code "03" at "ff00", taking every connection setting from GlobalClass, and passes both the buffer and the string by ref. The buffer receives the version. The string receives whatever message the call returns, and the name returnclass suggests a class or type rather than text. I am renaming it to strMsg, which fits the str-prefix convention that GlobalClass fields such as strIP and strAddress already follow.

This is purely a rename. The declaration and the ref argument change together, and the call, its arguments and the branch on its result stay the same. I still need to check whether returnclass is read anywhere further down in this method, for example in an error message. If it is, those uses must change too or the build breaks. No test is needed beyond a compile and a quick version read showing the behaviour is unchanged.